GetInchesPartFromFeetFractionalInches handles compact forms like 5'-3" but mishandles a spaced dash with a fractional inch, such as 5' - 3 1/2". Users type dimensions that way, so the inches part should come out as for the unspaced form, here 4".

The inches helper splits the value on the foot mark and takes the second piece. It trims it and only then strips the dash. For "5' - 3 1/2\"", trimming leaves "- 3 1/2\"". Removing the dash then leaves a leading space, " 3 1/2\"". Because the text contains a slash, the code splits it on spaces to separate the whole and fractional inches. The leading space produces an empty first element, so the pieces no longer line up as whole number then fraction. The unspaced "5'-3\"" works only because no space sits next to the dash.

The smallest fix is to swap the order: strip the dash first, then trim. Any whitespace around the dash is then gone before the split. I don't want to make the split tolerate empty entries, because the cause is the untrimmed string. The comment should change with it, to mention the spaced form. A test should pin that "5' - 3 1/2\"" yields "4\"", alongside the existing 5'-3" and 1' 2 1/2" cases, which must keep passing.